The field definitions in the BelriLor pick-list-type table, such as auto pick list creation, the weekday flags, priority, the zone flags and minimum wave value, still use an old spelling of the shared field type and subtype enums, like sboft_ALPHANUMERIC and sbost_NONE. Each customer project spells these values its own way, so the definitions look inconsistent across projects. They should use the shared short names instead: Alpha, Float, Numeric, None and Price. The goal is one consistent vocabulary, with every field still created in the database exactly as it is today.

Each nested field class in this table declares the user-defined field's metadata as constants: NAME, DESCR, TYPE, SIZE, SUB_TYPE, and sometimes extra members such as a linked table or a default value. Today TYPE uses SboFieldType.sboft_ALPHANUMERIC, or sboft_MEASURE for the minimum wave value. SUB_TYPE uses SboFieldSubType.sbost_NONE, or sbost_PRICE for that same wave value. Other customer projects spell the same concepts as sftString/stNone and ft_Float/st_None. The shared SboFieldType and SboFieldSubType are settling on one set of member names, so every definition has to follow.

The mapping is short. Alphanumeric becomes Alpha, and the numeric type becomes Numeric. The measure type becomes Float, and the price subtype becomes Price. The "none" subtype becomes None. In this file I only need Alpha, Float, None and Price. Sibling definitions in the same namespace also need Numeric, for the Easy WMS priority field.

The one spot that needs real thought is the minimum wave value, U_TORDENIA_SOLMEREX_MWV. It moves from a "measure" type to Float while keeping SIZE 11 and the Price subtype. I want the field to be created in the database exactly as before. So I need to check how the foundation code maps SboFieldType.Float, combined with SboFieldSubType.Price, to the underlying SBO field type and subtype. I should not assume that "measure" and "float" resolve to the same thing. The Elravik definition already describes Float as a float field with SIZE 11. That suggests this is the intended target, but the mapping code still needs a look.

I am deliberately not touching anything else in these classes. NAME, DESCR and SIZE stay as they are. So do the priority field's link to the priority user table and the "N" default on the special-operations-zone flag. Renaming only the enum references keeps the change mechanical and easy to review. I also do not want to change the constants into some other form, such as attributes or a different type. The surrounding code reads TYPE and SUB_TYPE as typed enum constants, and switching the form would ripple into every consumer for no gain.

Beyond this file, every definition that references the old member names has to move too, or the build breaks. That covers the carrier-info and Exapaq definitions, the item rotation and parcel flags, the business-partner back-order fields, and the Velsario and Elravik definitions, which use yet other spellings. Several of those files import the Definitions.Constants namespace. Once they no longer refer to anything in it, that import can go. Whether this file has the same import, and whether anything else here still needs it, I still have to check. I will search the solution for sboft_, sbost_, sft, st_ and ft_ prefixes to make sure none remain.

For tests, compiling the solution already catches any reference I miss. The behaviour I most want to pin down is the final field metadata handed to SBO when these fields are created. For each field, the resolved database type, subtype and size should match what the old definitions produced. That includes alphanumeric fields of size 1 and 30 with no subtype, and the float/price wave field of size 11. A small test that turns each definition class into that metadata and checks it against the expected values would guard against a mapping slip, especially for the Float/Price pair.